The minimap's remote-range refresh for the local player does not fully react to changes. When objects that previously failed the connection condition change state, the player's remote range object IDs can stay stale instead of being regenerated. The check should compare both the connected objects and the objects that did not pass the condition, so the minimap's remote-range data stays current.

When PlayerRemoteRangeObjectsIdCheckIsNeedRegenerate is set, the minimap asks RemoteRangeController.CheckRemoteRangeObjectsIdNotNeedsRegenerate whether the cached data is still valid. It currently passes playerRemoteRangeConnectionObjects for both arguments. The regeneration call that follows, GetRemoteRangeObjectConnectionList, fills three lists by reference: playerRemoteRangeConnectionObjects, playerRemoteRangeConnectionObjectsConditionNotPassed, and playerRemoteRangeObjectsId. So the check's second parameter is probably meant to be the condition-not-passed list. With the connected list passed twice, a change among objects that failed the condition probably goes unnoticed, and playerRemoteRangeObjectsId is never cleared and rebuilt.

The fix is to pass playerRemoteRangeConnectionObjectsConditionNotPassed as the second argument so the check covers the same two connection lists that the regeneration produces. I should confirm that the check's parameters are in that order and that it treats the second list as the not-passed objects. No other call sites need to change here, though any similar calls elsewhere deserve a look. A test should show that when an object moves from not-passed to passing its condition, the check returns false, the ID list is rebuilt, and the object appears.